The Token script has a lot of redundant member access. It writes `ItemSprite.transform.transform`, calls `.gameObject` on fields that are already GameObjects (FocoPoder, FocoPoderTop, NotValid), uses `.transform` on a value that is already a Transform (LevelItemFound), and checks `DOTween.IsTweening(transform.transform)`. Spider has the same habit. All of this is noise that makes the per-frame code harder to read and review, and it does pointless work in Update-style paths. I want these spots cleaned up with no change in behaviour. Tween targets, scales and activation states must stay exactly as they are now.

Today the Token code reaches the same object by longer routes in several places. The reset path sets `ItemSprite.transform.transform.localScale`. The power-up highlight block calls `FocoPoder.gameObject.SetActive`, `FocoPoderTop.gameObject.SetActive` and `NotValid.gameObject.SetActive`. The level-item pickup sets `LevelItemFound.transform.localScale` and `LevelItemFound.transform.position`. The falling logic guards with `DOTween.IsTweening(transform.transform)`. In each case the extra hop resolves back to the object it started from, so the result is the same and the code is only noisier.

These are sound identities in Unity. `Transform.transform` returns the same Transform, and `GameObject.gameObject` returns the same GameObject. The highlight fields must be GameObjects, because `SetActive` only exists on GameObject. The same reasoning holds for LevelItemFound. Right after the lines I'm touching, the code calls `DOScale`, `DOLocalMove` and `DOMove` directly on it, and those DOTween shortcuts extend Transform, so it is a Transform. The `GetComponent<SpriteRenderer>()` call on it works on any Component, so I leave that as is. Every removal is purely syntactic. The call targets, the arguments, the ease settings and the delays stay identical.

The one place that needs a little care is the DOTween guard in the falling code. `DOTween.IsTweening` looks up tweens by target identity. Because `transform.transform` is the same reference as `transform`, the lookup answers the same way and the guard behaves as before. A nearby comment says the tween owns the position while it runs, and that contract stays in place. Similarly, `DOTween.Kill(ItemSprite.transform)` in the reset path already uses the single hop, and the scale line I'm simplifying now matches it. I'm deliberately not touching the neighbouring `_transform` versus `transform` mix or the oddly named `Anexasdoem.cachedTrasnform`. Renaming or unifying those is a separate concern and would widen the change beyond pure cleanup.

I could go further. I could cache `LevelPowerUpBar.instance.ActivePowerUp.PowerUp` and the `TokensAfetados.Contains(this)` result in locals inside the highlight block, which is evaluated per token and repeats both lookups. That would be a real micro-optimisation. But it changes the structure of the expressions, and I want this pass to stay trivially reviewable as having no effect on behaviour. So I keep those conditions exactly as they are, character for character, apart from dropping `.gameObject`.

Spider has the same pattern and is worth doing together, so the habit doesn't survive in a sibling file. There, `Fire.gameObject.SetActive` and `Smoke.gameObject.SetActive` collapse the same way, which again implies both fields are GameObjects. The spawned `Teia` is already typed as a Transform from `PoolManager.Pools["BoardItems"].Spawn`, so its `.transform` hops on localScale, DOScale, DOMove and DOLocalRotate can go. Beyond those two files, other scripts probably follow the same style and still need a look. I'm limiting myself to spots where the types are clear from the surrounding calls.

There is little new behaviour to test, so the check is a regression one. After a token resets, its ItemSprite should be inactive with a local scale of 100 on each axis and zero local rotation. While a Swap or Lightning power-up is active, affected tokens should show FocoPoder and not FocoPoderTop. Other power-ups should show FocoPoderTop instead. NotValid should appear only under the mouse on an unaffected token, and with no active power-up all three should be off. A collected level item should still pop, drift and fly to its objective. A falling token mid-tween should not have its position overwritten by the per-frame fall step.